Finding the braced bays does not work yet for a plain V brace. When two hollow-section diagonals read from Tekla as "Brace" rise from the feet of two columns and meet at a common apex, each bay should hold its main brace and the other diagonal meeting at that apex. Steel design needs these bays to be right for the most common bracing layout.

The brace grouping code (BraceGroupCreator and the types around it) relies on things the frame model does not give it reliably. A node's ConnectedFrames is a settable array that probably is never filled when elements are added, so walking from one member to its neighbours finds nothing. The grouping also needs a frame's Tekla category, its hollow-section kind, the structure's steel design members, and a way to find the member joined at a frame's far end from a given node. I make ConnectedFrames computed from the node's StructureElements. That way it always matches the model and cannot go stale. Relying on every caller to keep an array in sync is what the current setter invites, and I want to avoid it. I add InfoFromTekla with its ProfileCatogery, and StclASection, which reports "RCHS" for RectanglePipeSection and CirclePipeSection. I also add SteelDesignData, filled from GetSteelFrames, and a FindNotConnected helper. That helper returns null when the frame is null, when the far node is missing, or when no other frame joins there.

The test should pin down the V case. Two HEA-like columns stand at x=0 and x=6000, and the diagonals a and b run from the column feet to a shared apex at (3000,0,3000). Both diagonals are tagged "Brace". Only a column meets each diagonal's foot, so the bay found there must come from the apex. The test expects exactly two bays in order: a with b as its sole brace, and b with a.